The skin scroller code uses throwaway local names that say nothing. In the random-pick path, the list of owned skins is called `dd`. In the purchase path, the parsed skin is called `o`. Anyone reading the buy or random-select flow has to work out what these variables hold. Give them names that describe their contents, matching the wider naming cleanup, so the code is easier to follow. Behaviour must stay exactly as it is now.

In the random-select handler, the code walks `StaticVars.playerSkins` and collects every skin whose `ObscuredBool` value is true into a list named `dd`. It then picks one with `Random.Range(0, dd.Count)` and assigns it to `StaticVars.skin`. In the buy path, the string `s` is parsed into a `Skin` called `o`. That value is then used to mark the skin owned, to call `CheckMonkey` when the selected child is the buy child, and as the "skin" field in the `skin_bought` analytics event. I'll rename `dd` to `ownedSkins` and `o` to `boughtSkin`, because that is what each one holds. I'm doing a local rename rather than extracting helpers, because the aim is readability and I want no behaviour change. The same kind of renaming is going on in sibling scripts such as MysteryBuy and AchievementsManager, so this keeps the files consistent.

Each variable is local to its method, so only the uses inside those methods change. The parse still happens inside the try, and the catch still returns early. I should check that neither new name shadows a field or another local in the same scope. One existing edge case stays as it is: if no skin is owned, `ownedSkins` is empty, and indexing it fails, just as `dd` did. There is no logic change to test. A compile plus a quick random-select and a quick purchase in the editor should be enough.